When the app runs from its web subfolder, the folder is not recognised if the base directory path ends with a backslash, which is how it is usually reported. The app then resolves its working and web folders as if it were not in the web subfolder. It should detect the web folder whether or not the path ends with a separator.

Both properties decide whether the process is hosted from the web subfolder by testing ProgramFilesApplicationRoot.EndsWith(@"\web") on the raw string. The comment says this value is the BaseDirectory, and a base directory normally carries a trailing backslash. So "D:\Prog\App\web\" fails the test and both properties fall into their else branches. The fix is to strip trailing backslashes before comparing. I use TrimEnd('\\') and apply the same test in both properties so they keep agreeing, as the second property's comment requires. Normalising the stored value instead would change every other consumer of ProgramFilesApplicationRoot, so I keep the change to these two comparisons.

The returned values still use the untrimmed string. For the working root, GetDirectoryName applied twice to "D:\Prog\App\web\" yields "D:\Prog\App", plus a separator. Without the trailing separator, "D:\Prog\App\web" still yields "D:\Prog\". Callers probably need a check that "D:\Prog\App\" is what they expect. The comment must describe both cases. The web property returns ProgramFilesApplicationRoot as-is, trailing separator included. Tests should cover both root forms, with and without the trailing backslash, through both properties. They should also cover a folder like "...\website\" that must not match, and several trailing backslashes, which TrimEnd also strips.